The detail-row entities for the NDGLYWWL004 report (the MX1 entity, plus MX3, MX4 and MX5) name their properties in English: ReportItemCode, OperationSiteSeq, Amount1, Subtotal and so on. Elsewhere the data for these rows probably travels under short column codes such as BBXMBM, CZWDXH, JE1 and ZJ. Because the names differ, the fields do not line up with the data, and matching them by hand is error-prone. Each property, and the name it reports when it changes, should carry the column code instead. Types, nullability and the documented meanings should stay as they are.

UC_SB_NDGLYWWL004MX1Entity derives from BaseEntity and follows one pattern throughout. Each value has a private backing field and a public property. Its setter stores the value and calls RaisePropertyChanged with a string literal of the property's name. The properties are ReportItemCode, ReportItemName, OperationSiteCode, a nullable int OperationSiteSeq, UpdatedBy, UpdatedTime, RowNumber, Amount1, Amount2, ItemName1 through ItemName6, and Subtotal. All of them are strings except the sequence.

The trouble is the names. The rest of the system most likely refers to these values by their column codes. Under English names, anything that maps or binds by name either misses the fields or needs a hand-kept translation. I am renaming each property and its backing field to the code: BBXMBM, BBXMMC, CZWDBH, CZWDXH, GXR, GXSJ, HC, JE1, JE2, XMMC1 to XMMC6, and ZJ. The MX3, MX4 and MX5 entities get the same treatment. They share BBXMBM, BBXMMC, CZWDBH, CZWDXH, GXR and GXSJ. Where they have extra fields, those become BZ, DJFF, GJDQ and FJWGLFFMC. The shared names should be identical across all four classes.

I could keep the English names and add a mapping layer or attributes instead. That would add a second place that has to stay in sync, and the entities would still not read like the data they hold, so I prefer a direct rename. I also considered changing the literals to nameof. The existing comment already says each literal must match its property name exactly. Still, I am keeping the string-literal style that these classes use, so the rename stays narrow. That means being careful that every literal changes together with its property.

The main risk is exactly that mismatch. If a setter still raises "Amount1" while the property is now JE1, the compiler says nothing, but the bound view never refreshes. The types must not shift either. CZWDXH stays int?, because its comment notes that a row may lack a sequence and any ordering has to allow for it. JE1, JE2 and ZJ stay strings with no numeric validation. The doc comments should keep their meaning but point at the new names. The subtotal comment should now say ZJ is stored rather than computed from JE1 and JE2. The six XMMC columns stay independent and nullable.

Beyond these entity files, anything that uses the old names will break or silently stop working. Compiled references will fail to build, which is the easy case. Binding paths in views, sorting or grouping by property name, and any string-based column configuration for this report will not fail at build time. All of those still need a look, and a project-wide search for the old English names is the way to find them.

A test should pin down the naming contract. For each of the four entities, it should set every public property and check that PropertyChanged fires with a name equal to that property's name. A reflection loop covers all of them, so a stray literal cannot slip through. A second check should confirm that CZWDXH still accepts null. It should also confirm that populating an entity from a row keyed by the column codes fills the matching properties.